Units looking for something to attack skip any entity that another unit is already targeting. They pass over the closest enemy, or find nothing when every nearby enemy is claimed. Every unit should pick the nearest living attackable in range, whether or not others target it.

Right now `FindNearestAttackable` filters by layer mask, `IsAlive()` and distance within the radius (inclusive). When `untargetedOnly` is true, it also drops entities whose `Entity.Targeted` is set. That flag is only written through `SetTargeted`. If a unit never clears it, for example because the attacker dies or switches target, an entity can stay marked and be ignored for good. Even when the flag is correct, the exclusion makes units ignore an enemy right next to them. I'm dropping the exclusion and the `Targeted` property entirely rather than patching the bookkeeping.

To keep call sites compiling, I keep the fourth parameter, renamed to an unused `flag`, and leave `SetTargeted` as an empty method. Callers that pass true, and callers of `SetTargeted`, still need a look and a later cleanup.

A test should check four things:
- An already-targeted entity within the radius is returned as the nearest.
- Dead entities and entities outside the layer mask are skipped.
- An entity exactly at the radius is included.
- Ordering is by distance from `Center`.